In chat, tapping the contacts button opens a contacts view that lives inside the chat dialog itself, through a reference the chat dialog has to carry. The contacts should instead open as a dialog of their own. Once open, they should show the friends and the pending invitations the server holds for the player, along with the count label. Separately, nothing confirms that a line typed on chat's alliance tab actually reaches the alliance's channel, where other members hear it. Both flows should be covered end to end against a seeded server, so regressions in the social screens surface early.

Today `ChatDlg` keeps a public `contacts` field of type `ContactDlg`, and `OnContactsClick` just calls `contacts.OpenDialog()` on it. That ties the contacts screen to the chat prefab. It only works if that reference is wired, and the contacts end up as a child view of chat instead of a dialog in their own right. I want `OnContactsClick` to ask `UIManager.inst.OpenDlg("ContactDlg")` for the dialog, cast it to `ContactDlg` and call `OpenDialog()` on that. The `contacts` field then goes away, and the class summary should say the contacts open as their own dialog rather than over chat. Other places, such as the prefab, probably still reference the field and need a look.

The contacts test goes in the existing social test class. It taps the chat mini dialog on the public HUD, then the chat's `contactsBtn`, and gets a `ContactDlg` back. Because the contacts now come from `OpenDlg`, the test proves they are reachable through the UI manager and not from some prebuilt child. The friend list arrives asynchronously, so the test uses `BootTests.Until` and waits for `DB_Contacts.friends` to become non-empty before asserting anything. It then pins the exact lists: friends is 10002 and beInvited is 10003. It also checks that the dialog's `contactNumber` label reads "(1/1)", so the numbers on screen follow the data.

The alliance tab needs a player who belongs to an alliance, so that test uses `AllianceHomeTests.Seed` as its fixture in a separate class. It stays in the "PlayerLoop" collection so it never runs alongside the other UI tests. To check the far end, I create a second `Rtm.RtmClient` as user 10002 for the first push host, have it join group 40001 before connecting it, and collect the bodies of the messages it receives. The player taps the mini chat, then `allianceBtn`, and submits "Hello alliance" through the chat input.

The test asserts two things. Locally, `messageList` shows "Aldric: Hello alliance". Remotely, after waiting, the second client has heard exactly one message, and it contains that text. `Assert.Single` catches a duplicate send, and checking for the text inside the body, rather than exact equality, allows for any framing the channel adds. The second client is closed in a `finally` block so a failing assertion never leaves a stray connection open for later tests.